In multi-merchant mode, choosing a merchant still stores the choice in a cookie named "qwx_merchant", and clearing the choice deletes that same name. The cookie should be called "ralnelia_merchant" instead, and selecting and clearing must keep working before the user is sent to /login.

The select action first checks that `resolver?.GetReadyDescriptor(merchantId)` returns something, and otherwise shows the "商户不存在或尚未开通完成" fail page. It then appends the merchant id under "qwx_merchant" with `MerchantCookieOptions()` and redirects to /login. The clear action returns NotFound unless `SaasModeDetector.IsMultiMerchant()`, then deletes the same name with the same options. I only need to change the name in both places. They have to stay identical, and Delete has to keep passing `MerchantCookieOptions()` so the path and domain match and the browser actually drops the cookie. I'm leaving the options helper and the checks as they are.

Whatever reads this cookie on later requests, probably the merchant resolver or routing middleware, still needs a look so it reads "ralnelia_merchant". If it doesn't, the user is sent to /login with no merchant chosen. Browsers that already hold "qwx_merchant" keep it, but it no longer counts, so those users will probably have to pick their merchant again. A test should check that selecting a ready merchant sets "ralnelia_merchant" to the id and redirects to /login, and that clearing expires that same cookie.